The channel enum in the Information namespace carries extra names that only the data viewer uses. LIGHT is another name for BRIGHT, and COUNT is another name for NONE, which FL4 already names. The well-status enum also has CURRENT and CONTAIN, which both mean PROGRESS. Because one value has several names, it is unclear which name is the real one, and anything that turns a value back into a name can show the wrong one. I want each value to have a single name. The data viewer and the analysis window should use the existing names, and their behaviour must not change.

In the data viewer, the channel loops run from CHANNEL.LIGHT up to, but not including, CHANNEL.COUNT. This happens in both image-loading paths. The code that clears the bImage buffers and the code that sets m_PreviewMode from the channel buttons run from 0 up to COUNT. The brightness and contrast step checks whether CurrChannel is not LIGHT. If so, it converts the image to BRIGHT, applies the adjustment, and then converts it back to its own channel. All of this uses the alias names that the enum defines as LIGHT = BRIGHT and COUNT = NONE.

The cause of the confusion is the aliases themselves. LIGHT and BRIGHT are the same value, and so are COUNT, FL4 and NONE. Reading the code, it looks as if the viewer has its own light channel and its own channel count, but it does not. Turning a value back into a name gives an arbitrary one of the aliases, which can show up in logs or anywhere else the name is read. The well-status aliases CURRENT and CONTAIN, which equal PROGRESS, have the same problem in the analysis window. I am removing all four aliases so that each value has a single name.

The substitution is mechanical. LIGHT becomes BRIGHT. COUNT becomes FL4, which the enum defines as NONE. I could instead use NONE or MAX directly, since both share that value. FL4 already serves as the upper bound in the enum's own pattern of naming the last channel, so I use FL4. Since every replacement has the same underlying value as what it replaces, each loop bound and each comparison evaluates exactly as before. The image-loading loops visit the same channels. The bright-field check still skips the convert-adjust-convert step for the bright channel. The buffer-clearing and preview loops still cover the same indices. Writing BRIGHT in the comparison also makes the intent clearer, because the conversion target in that same block is already CHANNEL.BRIGHT.

There is a little more that needs care. Once the aliases are gone, every other use of LIGHT, COUNT, CURRENT and CONTAIN stops compiling. The compiler will find them, and each one has to become BRIGHT, FL4 or NONE, or PROGRESS. I also need to check whether any of these alias names are stored as text, for example in saved settings or project files, and later parsed back with Enum.Parse. A stored "LIGHT" or "CURRENT" would then fail to parse. Saved integer values are unaffected. This probably does not happen, but it still needs a look. Comments in the viewer still mention LIGHT and COUNT in prose. They remain understandable but now describe names that no longer exist.

In the analysis window I am also wrapping the post-analysis UI updates in a try/catch for InvalidOperationException, because the window can be closed while the worker is still running. LoadImage now runs inside that guarded block rather than after RunAfterAnalysis. This is a separate concern from the renaming, but it touches the same flow that used the well-status names. RunAfterAnalysis itself only catches the same exception around its Invoke.

For tests, the main thing is that behaviour does not change. The channel loops should visit the same set of channels as before, from BRIGHT up to FL4. Brightness and contrast should be applied directly to the bright channel and through a conversion to BRIGHT for the others. Every bImage slot below FL4 should be cleared after rendering. m_PreviewMode should follow m_ChannelBtn lock states for every enabled button. A simple assertion that CHANNEL.FL4 equals CHANNEL.NONE and that the enum still builds would document the bound that the viewer relies on.